In UIAskPanel, two local variables have names that say nothing about what they hold. `ti` is the question number of the next reward pass, and `temp` is the list of wrong, not-yet-revealed options that get disabled. Readers have to work out what each one means from the surrounding arithmetic or filter. These locals should get descriptive names, and the panel's behaviour should stay exactly the same.

In the reward preview code, `ti` is computed as `(CurCustomsPass / 5 + 1) * 5 + 1` and then formatted into the "第{0}题" description. I'll call it `rewardQuestion`, since the comment above it already describes it as the question of the next reward pass. In the option-elimination method, `temp` holds what `askList.FindAll` returns: items where `CheckAnwserResult()` is false and `isDisplayResult` is false. The loop disables `btn_confirm` and shows `img_error` for indices 0 and 1 only. `wrongItems` says what the list is.

This is a pure rename, so the integer division, the `i <= 1` bound and the filter predicate stay untouched. I'm not reworking the loop into something like a `Take(2)`. That would be a behavioural refactor mixed into a naming cleanup, and it is better reviewed separately. The other panels (UISlotPanel, UIMainPanel, BuildItem, UIAssetPanel and so on) get the same kind of local renaming alongside this. There is nothing to test beyond checking that it compiles and that the preview text and the disabling of wrong options still behave as before. For example, pass 7 should still show question 11, and exactly the first two qualifying wrong options should be disabled.